The base calculation class has no way to run a calculation from start to end. Every calculation type (duct balancing, pipe sizing, sprinkler calculation and others) leaves the whole sequence to the caller. That sequence is: get the network, build the work, check the standard, calculate, write the results to the model, and show the report. The transaction group field only says that derived classes must set it. I want one entry point that runs the full sequence the same way for every calculation type. Its model updates should land as a single undo step, be rolled back when any update fails, and the call should tell the caller whether the results were written.

Right now the base class holds m_mainDocument, m_partWork and m_multiTransactionGroup. Its comment says it never assigns the transaction group and that derived calculations must set it. There is no base method that drives a run. So each calculation either repeats the ordering or gets it subtly different, and the undo grouping depends on each derived class remembering to start a group. I want a public calculate() in the base that fixes the order. First it asks m_networkProvider for a network and calls a virtual createPartWork. Then it runs checkStandardCompatibility, showing the reason in a dialog on failure. Next come setCalculationOptions and createCalculationNetwork; if the latter is not NetworkOk, the fatal errors are shown. After that it runs the standard, report-unit and report-settings setters, doPrecalculationActions, and finally a virtual runCalculation.

Derived classes then supply only their specific pieces. Duct work provides createPartWork and a runCalculation that balances. The sprinkler classes provide runCalculation overrides, and updateToProject delegates to resize. I considered leaving the group to the derived classes as the old comment says. But owning the group here is the point: the base creates the MultiTransactionGroup over m_partWork.documentRange with transactionText right after a successful calculation. It then runs updateParametersOfGroupedElements, updateToProject and updateToProjectPhase2, short-circuiting on the first failure. It assimilates on success and rolls back otherwise, and only when the group is still Started. That check matters because a derived update may already have ended the group itself.

Edge cases to handle: a false or null network, a null part work, and a failed calculation. The failed calculation should still push errors and warnings to the project through updateErrorsAndWarningsToProject(false), with no group open. Registry settings, the network selection and the report should happen only after a successful update. Tests should pin down three things. A failed update leaves nothing in the undo history. A successful run produces one undo step. calculate returns false on each early exit and otherwise returns the report's result.